The footprint-centring routine in World still uses snake_case locals for the plot's centre row and column and has a redundant float cast, unlike the camelCase style used elsewhere. Tidy these names and the cast so the code reads consistently, without changing placement behaviour.

The method works out the top-left corner that would centre a rows-by-cols footprint on the mRows-by-mCols plot using Mathf.FloorToInt of half the plot size minus half the footprint. It then scans candidate windows and keeps the one with the smallest Manhattan distance to that corner. The locals center_row and center_col stand out as snake_case next to names like mRows and find. The explicit (float) cast on mRows and mCols adds nothing, because dividing by 2.0f already promotes the int to float. I'll rename them to centerRow and centerCol, update both uses in the distance comparison, and drop the cast.

This is purely cosmetic, so the result has to stay the same. The comment's example of a 9x9 plot with a 2x2 footprint still gives floor(4.5 - 1) = 3. The strict less-than tie-breaking is untouched. Any existing placement test should pass unchanged. A quick one that pins the centred corner for that 9x9 case would guard against slips in the rename.